At a fork checkpoint the AI currently re-rolls its branch every physics frame while a car sits in the trigger. The target flips back and forth between the two branches, and the waypoint marker jumps with it. A fork should pick one branch when the car arrives and keep it. The marker should sit on the chosen branch, so driving and guidance stay consistent.

In checkpoint_elagazas the random choice lives in OnTriggerStay. Each time it runs, it calls Random.Range(0,5) and sets hova to hova1 when valasztas is under 2.5, and to the other branch otherwise. So a car lingering in the trigger keeps getting a fresh coin flip. The control's target flips between left and right, and the waypointmarkerobject presumably follows it. The fix is to make the decision once, on arrival, by turning that handler into OnTriggerEnter. Adding a "has chosen" flag would be an alternative, but it would need resetting on exit. Keying off enter is simpler and matches the intent. The marker and target logic downstream still needs a check that it doesn't depend on being refreshed every stay.

The test builds a fork with both branches placed, turns on waypoints through PlayerPrefs, and tags a marker "waypointmarker". It enters the trigger once and asserts that the target is no longer the fork itself. It then fires OnTriggerStay twenty times across frames and asserts that the target is the same transform. Finally it asserts that the marker's position equals the chosen branch's position.